When a player confirms a game reset from the settings screen, our analytics "settings" event does not record that the reset happened. It should, so we can see how often players wipe their progress. Also, the saved run "Score" should be cleared to 0 when the game quits instead of lingering between sessions.

Today, confirming in WindowLock with `_confirm == "reset"` hides the window and calls `Managers.Progress.Reset()`, and nothing else. The stat object that SettingsManager fills for its "settings" event never learns about the reset. The simplest fix is to set `reset_pressed = true` on that `stat` from the reset branch, locating the SettingsManager with `FindObjectOfType`. Routing the reset through SettingsManager would be an alternative, but the confirmation logic already lives in WindowLock. The "cheat" branch must not set the flag. The event is probably sent when settings close, so in J05 I start the test server, press CloseButton after confirming, and assert that there is exactly one "settings" event and that it carries `reset_pressed` as "true".

For scoring, the player's Score is written through to PlayerPrefs "Score", but nothing resets it when the game exits. Some quit path still needs a look and probably has to write 0. The existing score test extends naturally: after the score is set to 2, run "quit" and assert that the pref reads 0.